When a scene download fails, for example because the catalog alias does not exist, the failure callback fires, but the job tracked for that request does not reliably show the failure. Its first events can arrive before the caller knows the job id. A failed scene download should leave its job in the DOWNLOAD_FAILED status so that callers and tooling can see what happened.

Today the work inside the job that `jobManager.CreateJob` builds starts running `RunAsync` right away. So progress, failure or completion events can be raised before `Enqueue` has returned an id to the caller. Anything that maps job ids to world-object status probably misses those early events. The "nowhere" request fails quickly, so it is the case most likely to hit this. I will make the job body yield once with `Task.Yield` before calling `RunAsync`. That way the id can be registered before any event fires. This fixes every caller at once, and nothing has to buffer or replay events. It does not try to cover every place a job could be started out of order, only this enqueue path.

The scene test should pin this down. It should assert that the single job whose `CatalogAlias` is "nowhere" ends with status `WorldObjectStatus.DOWNLOAD_FAILED`, alongside the existing checks that the callback fired and the log entry is present. I will also switch both requests to `LoadSceneMode.Additive` so that loading the scene does not tear down the scene the test runs in. With additive loading the new scene is probably not made active. The active-scene assertion therefore becomes a check that `opened.Scene.isLoaded`, and the test still checks the scene name and that "Floor" exists.